The call's begin and end timestamps are formatted and parsed with the "dd.MM.yyyy HH:mm:ss" pattern, but the result depends on the machine's current culture. On systems with a different locale, the strings can come out differently or fail to parse, and an ArgumentOutOfRangeException is thrown. These properties should behave the same on every machine, whatever its regional settings.

Right now the begin and end properties call ToString with the "dd.MM.yyyy HH:mm:ss" pattern and no format provider. Their setters call TryParseExact with CultureInfo.CurrentCulture. The pattern looks fixed, but it isn't. The "." characters in a custom format are literals, but ":" is replaced by the current culture's time separator, so it is part of the problem. Another problem is the calendar: it comes from the current culture, and so the year, month and day values can differ under a non-Gregorian default calendar. A value written on one machine can then fail TryParseExact on another, and the setter throws ArgumentOutOfRangeException. Formatting and parsing can even disagree within a single process if the thread culture changes.

The fix is to pass CultureInfo.InvariantCulture to both the ToString calls and the TryParseExact calls, for m_Begin and m_End. This keeps the two directions symmetric. The special branch in the end getter that returns strBegin stays as it is. I'm not replacing the strings with ISO dates, because the dotted German format is probably what the consuming side expects. A test should set the current culture to something unusual and check that a begin/end string round-trips unchanged.